Update checks sometimes miss fields in the update-status XML: when elements such as id, updateStatus, updateAvailable and via come one after another, some of them are never read. Also, small and large icons loaded from a stream can fail when drawn or resized after the stream is closed. Every field should be read, and icons should stay usable.

In the XML loop, each case calls ReadElementString, which already leaves the reader on the next node. The case then breaks out of the switch, and the trailing xmlReader.Read() moves one node further. Whatever directly follows a handled element is skipped, so a following sibling such as updateStatus or via can be lost. Having those cases continue, probably back to the loop condition, keeps the reader where ReadElementString left it. The unconditional Read() then only runs for nodes that no case handles. Skipping that Read() with a flag would work too, but continue is the smallest fix. A test should feed consecutive id, updateStatus, updateAvailable and via elements and check that thisName, thisStatus and thisUrl are all set.

For icons, Image.FromStream needs its stream open for the life of the image, yet IconStream.Close() runs right after. Later access, such as the size check and rescale, can then fail. Wrapping the result in new Bitmap copies the pixels into an image that no longer depends on the stream, for both m_smallIcon and m_largeIcon. A test should load icons that are not the target size (not 16x16 for the small icon, not 64x64 for the large one) and check that resizing and drawing succeed.